In dual-jaw planning, the check for whether a dragged Bottom part intersects the designed splint is broken. For each jaw, the same first part found among Bottom and TargetSplint parts lands in both the "dragged bottom" slot and the "static part without bottom" slot. The intersection test then compares a part with itself instead of comparing the bottom with the target splint. Each jaw should compare its first Bottom part with its first TargetSplint part, so real collisions are reported and false ones are not.

Right now the loop goes over GetJaw().AllPartsOfTypes for Bottom and TargetSplint. For upper-jaw parts, it fills draggedUpperJawBottom and staticPartUpperJawNoBottom under the same condition: the jaw type matches and the slot is still null. Lower-jaw parts are handled the same way. So the first matching part in a jaw fills both slots. Whether it is a Bottom or a TargetSplint depends only on enumeration order. IsIntersectionWithDesignedBottom then gets the same part twice. The comment above the loop even describes this behaviour, and it is the bug.

The fix is to tell the two roles apart inside the loop. I'll fetch the Bottom parts once, before the loop, with GetJaw().AllPartsOfType(ToothPartType.Bottom). The dragged slot then takes only parts in that set, and the static slot takes only parts outside it. Since the outer collection holds only Bottom and TargetSplint, anything not in the Bottom set is a TargetSplint. I could also check a part-type property on the part directly, but the plural helper, AllPartsOfTypes, is already used for the outer query, and a membership test keeps the condition in step with how the jaw classifies parts. Contains relies on the jaw returning the same instances for both queries, which I should confirm. It also costs up to two lookups per part, which is fine for these small collections. I'll rewrite the comment to match.

Edge cases: a jaw with only Bottom parts, or only TargetSplint parts, leaves one slot null, so the intersection call has to stay guarded by both slots being non-null. A test should set up one jaw with a Bottom and a TargetSplint that overlap, and one where they don't, and check that the result matches in each case whatever the enumeration order is.